The shear design code for the channel (oluk) beams and the I-beam stirrup designer no longer builds. It still reads stirrup steel strengths from the old FAB2018 materials namespace. The steel grade classes now live under ProjectAnalysis.materials and name their strengths CharacteristicYieldStrength and DesignYieldStrength. There is also no way for a caller to create a BeamStirrupDesigner with its inputs, because its fields are private. Stirrup design and its report should work again, using the same stirrup steel grades, and a caller should be able to supply a beam's loads, geometry, design shear and fck when creating a designer.

Today every shear routine in this file gets the stirrup yield strengths through FAB2018.materials.CElemanSteelClasses. The channel-beam routines under FAB2015.kesme use olukEtriyeClass. The two routines in BeamShearDesign use kirisEtriyeClass. Each one then prints "fyk = … , fyd = …" into the report and uses fywd in the capacity formulas. The materials code is now in ProjectAnalysis.materials, so these four pairs of references point at a namespace that is gone. The file header also still imports FAB2015.kvm and FAB2015.materials. As far as I can tell nothing here uses them anymore, but I need to confirm that at compile time before I drop them.

The obvious fix is to change the prefix to ProjectAnalysis.materials.CElemanSteelClasses. That alone does not compile, though. The steel grade class there only exposes CharacteristicYieldStrength and DesignYieldStrength. I could rewrite each read in this file to use the long names. Instead I want to add read-only fyk and fyd properties on the grade class that return those two fields. Then every stirrup design keeps reading the short names, which match the symbols in the formulas and the report text. The properties are computed, so they always reflect the current field values. The grade class comment says subclass constructors overwrite the defaults after the base constructor runs, so the aliases also pick up each subclass grade's values with no extra work. A using alias for the old FAB2018 name would be the other shortcut. I'd rather not do that, because it keeps a misleading name alive.

The second gap is BeamStirrupDesigner. It holds its inputs in private fields, fck among them, and I can't find any way to set them from outside. I'll add a constructor that takes label, distributedLoad, supportWidth, longitudinalBarDiameter, the FAB2015.CIKiris catalogue section, the FAB2015.Element_IKiris model element, designShear and fck. Each argument is assigned to the field of the same name, in field order. The doc comment should give the units the calculations expect: N/mm for the line load, mm for support width and bar diameter, N for shear and MPa for fck. A caller who passes kN by mistake will still get a plausible-looking result, so the units need to be stated. The computations inside the designer, such as fcd from fck over ProjectGlobal.fcdKatsayı and fctd from ProjectGlobal.getfctd, stay as they are.

There are a few edge cases. The constructor does not check for null beam or beamElement. The existing methods already dereference these, so a null would fail there just as it would have before. I'm not adding validation, because nothing in the current methods suggests what a sensible rejection would look like. The half-difference quantity documented on the class depends on beam.L, sideLength and the element's L. It only makes sense when both section and element are supplied together, which the constructor now forces.

Other code probably has to follow. Any other file that still names FAB2018.materials, or that reads fyk or fyd from these grade classes, needs a look. Any place that built the designer some other way may also need updating. I'll search the solution for the old namespace.

For tests, I want a designer built through the new constructor with beam.L = 12000, sideLength = 1000 and an element L of 12400. It should report the documented 1200 for the half-difference. I also want to check that the fyk and fyd printed in the report equal kirisEtriyeClass.CharacteristicYieldStrength and DesignYieldStrength. A similar check on the channel routines should confirm they use olukEtriyeClass values. That pins down that the namespace move did not silently switch grades.